The SSC mode and enable parameters (pulse-duration mode, hysteresis alignment, switch mode, and the delay and pulse-filter on/off flags) are built only as state parameters. Devices that report these settings as plain numeric long values cannot be wrapped this way. These parameters should work over long-valued device parameters, and they should keep their named states.

Right now SscPulseDurationModeParameterBase derives from StateParameterDecoratorBase, and its constructor takes a StateParameter. The related SSC bases do the same: hysteresis alignment, switch mode, and the release-delay, response-delay and min-pulse-duration enabled flags. So each of them can only wrap a state-typed parameter. I want them to wrap a LongParameter through LongParameterDecoratorBase. I am retyping the shared base classes rather than adding a parallel long-based hierarchy, because the States enums and interfaces such as ISscPulseDurationModeParameter stay in one place. For the pulse-duration mode, the States enum and its values, including NegativePulse = 2, stay as they are. Only the base class and the constructor parameter type change.

Every derived class has to follow. Ssc4PulseDurationModeParameter needs a LongParameter constructor, and its GetBuilder must become LongParameterBuilder. The other variants and the builders probably need the same edit, and I still need to check them. Where the switching channel group uses different names, I add alias enum members with Description attributes. A test should build Ssc4PulseDurationModeParameter from its builder (Id "V_SSC_MinPulseDuration", SubIndex 33). It should check that the value is read back as a long and that the state mapping comes out as expected.